The routines that offset a polyline sideways by a horizontal distance and build the edge lines and trimmed new outline are hard to follow and risky to change. Most locals have meaningless numbered names, booleans are called flag1 to flag3, and one local Point3D variable has the same name as its type. Readers cannot tell directions in gon from radians, or trim lengths from shifts, without working through the maths. I want these names to say what each value means, so the geometry can be checked and maintained, with no change to the computed results.

The code offsets each segment of clPolyPkt by dHorizDist. It takes the segment's direction in gon, turns it a quarter to the left by subtracting 100, wraps it into 0..400 and converts it to radians with aldenorGeo.Rho. It then places points using Sin for X and Cos for Y. Later it intersects neighbouring offset segments with CLgtcTG.intersect_ls_where and branches on the reported position code. In case 0 it computes trim lengths and shifts for both segments. Elsewhere it searches clPktKante for the edge point whose break angle is nearest to 200 gon, and it builds bisector offsets at interior vertices, dividing the distance by the sine of half the break angle. The comments already explain all of this. The variable names do not: num2, num3, num6, num8 to num14 and flag1 to flag3 carry no meaning. The same number also means different things in different blocks. num8 is a segment length in one place and a break angle in another, and num9 is a distance, a minimum deviation and an out parameter.

The cause is only readability. The logic looks sound as far as these routines go, and I do not intend to change it. I will give each local a name that states its unit or role. dDirGon and dDirRad keep the gon and radian forms of the direction apart. dLenA, dDistA, dTrimA and dShiftA cover the first segment in the crossing case, and dLenB, dDistB and dShiftB cover the second. dBreakGon, dMinDev and nStraightest serve the straightest-point search. dBackGon, dFwdGon and dHalfBreakGon are for the bisector. bOpenStart, bOpenEnd and bBisector replace the flags, and nWhere becomes the out code of every intersect_ls_where call. I will rename the local called Point3D to clCross, because it always holds the crossing point. Sharing a name with its type is legal, but it makes each use read like a type reference.

I could also restructure the code, for example by pulling the repeated "subtract 100, wrap into 0..400, convert to radians" sequence into a helper, or by merging switch cases 1/2 and 3/6, which have identical bodies. I am keeping this pass to renames only, so it can be reviewed by eye and the output stays identical. Loop counters and bounds such as num4, num7, num11 and num12, and indices such as index2 and Index1Point2, stay as they are. They read acceptably as counters, and renaming them widens the change for little gain.

Scoping needs care. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope. nWhere is declared in several loop bodies, and dDirGon and dDirRad appear in both the segment loop and the vertex loop. I need to confirm that none of these declarations encloses another. The same check applies where the old num8/num9/num10 in the switch and the later search block become different names. I also have to replace every use of the old local Point3D in the crossing cases and in the final trim loop, including the Interpoliere_Z and Set calls. Otherwise the name would resolve to the type and fail to compile.

Only these methods change, and no signatures change. Callers are not affected, though a quick search for any reflection- or string-based use of these locals costs nothing.

A test should fix the behaviour before the rename and compare after. Open and closed polylines should be offset by a few distances, and the resulting clPktKante lines and clNewPolyPkt points, including Z, should match exactly. The cases should cover a straight run, a right-angle corner, and a sharp corner that produces an offset crossing (case 0). They should also include short segments where the 75% trim applies, and a chain whose straightest point is exactly 200 gon so that the early break is taken.